The grab code in DragRigidbody uses local variables named `gameObject`, `rigidbody` and `vector3`. These say nothing about their role, and the first two shadow members the component already has, so it is easy to misread which object is meant. I want clear, role-based names there, with dragging behaving exactly as it does now.

When no spring joint exists yet, the grab path creates a helper object called "Rigidbody dragger". It gives the helper a kinematic Rigidbody and a SpringJoint and keeps the joint in `springJoint`. The helper is held in a local named `gameObject` and its body in `rigidbody`, names that echo the MonoBehaviour's own `gameObject` and the inherited `rigidbody` member. A reader can easily assume the script is changing its own object. In the center-of-mass branch, a local called `vector3` holds a world point and is then reused for the joint-local anchor. That name describes only the type, not what the value means.

I will rename these to `dragger`, `draggerRB` and `anchor`. I am not turning them into fields, because each is used only inside its own block. Later code reaches the helper only through `springJoint.transform`, so nothing outside these blocks depends on the old names. The anchor expression and all joint settings stay exactly as they are, since this is naming only. Door gets the same cleanup for its generic locals. A check should confirm that grabbing with `attachToCenterOfMass` on and off gives the same joint position, anchor, spring and damper as before.